A bear's targeting goes after any unit in reach that carries honey, even one on its own side or one that cannot be targeted. In the scenario the test sets up, it should skip an allied honey carrier (its cub) and attack the enemy hero instead. More generally, it should only prioritise honey carried by a targetable enemy.

In BearAttackResult's target selection, the honey-first loop walks reachableNodes in order. It picks any active object that is an IUnit and has a HoneyTrait. It never asks whether that unit is an enemy of the bear or whether it is targetable. So a friendly cub holding honey on C3, listed before the hero on C1, wins the first priority and becomes the target. The fix is to add unit.IsEnemyTo(...) and IsTargetable to that same condition, so allies and untargetable carriers are skipped. The next priorities (props, then the weakest targetable enemy) stay as they are. I'll also update the class summary to say "targetable enemy honey carriers".

Filtering inside the loop keeps node order for the remaining candidates, so this is the narrowest correct change. The test should place an allied honey carrier ahead of an enemy hero and assert that GetTargetUnit returns the hero.